When a custom protein is imported, its extinction coefficient, E1000 and molecular weight values are parsed with the machine's current culture. On a system that uses a comma as the decimal separator, a value like "1.5" is misread or rejected. These imported numbers should parse the same way on every machine, whatever the regional settings.

Right now the importer reads `blobDict["extcoef"]`, `["e1000"]` and `["mw"]` through `Double.TryParse` with no format or culture, so it follows the current thread culture. The stored values are probably written culture-invariantly with a dot decimal separator. Under a German or French locale, "1.5" is either rejected or read with the dot as a group separator, which gives a much larger number. A failed parse silently leaves `ExtCoeff`, `ExtCoeff1000` or `MolWeight` unset while `ProteinSubType` is still assigned, so the error goes unnoticed. I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`. That combination matches the default style of the culture-less overload, so only the culture changes and the accepted syntax stays the same. Switching the thread culture around the import would be a broader and riskier fix.

The same protein-parsing block appears in several sibling importers. Each needs the identical change and a `System.Globalization` import, and other importers still need a look for the same pattern. A test should run the import under a comma-decimal culture such as de-DE and check that "1.5" for extcoef yields 1.5. It should also confirm that an unparseable value still leaves the property at its default.